Several flows in the game manager misbehave. The wake-up cutscene's waits come out the wrong length because they read the panel and WakeUp animations before those states have begun. The interact press that opens a dialogue also skips the typing of its first line. A malformed ink tag, or a knot with more choices than there are choice buttons, throws instead of being handled. A corrupt save file crashes loading. Input stays enabled after the manager is torn down. One scene start begins its music but never fades in or places the player. All of these should behave correctly.

The wake-up coroutine calls Play("FadeOut") on the panel and then immediately waits for GetCurrentAnimatorStateInfo(0).length. It does the same with Play("WakeUp") on the WakeUp object. The Animator only switches state at its next update, so in the same frame both calls read the length of whatever state was playing before. The waits therefore do not match the clips. LoadingManager has the same pattern, so I am fixing it there as well. Yielding one frame with yield return null before each length read is enough. It is simpler than hard-coding clip lengths or looking clips up by name, and it keeps the wait tied to whatever clip is actually playing.

The typewriter loop breaks out and reveals the whole line as soon as Player.Interact.triggered is true. The press that advanced the story to this line is still triggered during that first frame, so every line is skipped at once. I only treat a press as a skip once maxVisibleCharacters is above zero. That way only a later press counts. I am also tidying up two indexing hazards. When a tag has no single colon, the parser logs an error but then reads splitTag anyway, so it now continues to the next tag. The choice display loop indexes dialogueSystem.Choices without checking bounds, so it now stops when index reaches Choices.Length and extra choices are not shown.

Loading deserializes the save with BinaryFormatter, which throws a SerializationException on a corrupt file. I catch that, log the path, and leave gameData null. The "Save file found" log and file.Close() still run afterwards. I need to check that the code following the load copes with a null gameData. The stream probably ought to be closed in a finally block too. In the teardown that stops and releases the cutscene music, I am also disabling the Player and UI action maps so input stops firing once the manager is gone. The branch that starts the Trem2 music never played the panel's FadeOut or called PlayerByScene, unlike the other scene starts, so I am adding both.

Outside this file, PlayerManager should zero the rigidbody velocity when the player is locked, so a held stick does not keep sliding the player through dialogue. It also needs to reset dialogueToaster on exit, the same way it already resets the other dialogue flags.

The tests should pin these down. The loading scene should switch only after a full Intro clip. After interact, the player should stay hidden until the WakeUp clip has finished. During dialogue, the player should hold its x position while the stick is held. The first line of a dialogue should be only partly revealed some time after the opening press.